The splash banner misbehaves. A banner whose window includes the current moment is sometimes hidden. That happens when an entry of another context comes first in the configured list. Windows are also read a day late and compared against local time, so banners open and close at the wrong hours. Separately, when a saved login is refused, the app still plays the banner and lands on Home instead of returning the user to the first screen. Banners should appear exactly within their start and end times, regardless of list order. A refused login should lead back to the first screen.

In PanelBanner the loop over dataBanner destroys the panel on the first entry whose context is not 1. An entry of context 2 ahead of a context-1 entry therefore kills the banner before the real one is reached. The loop should only close the panel once it reaches the last index without finding a context-1 entry. The time conversion is also wrong. It builds start and end from 1970-01-02 with an unspecified kind and compares them to DateTime.UtcNow.ToLocalTime(). That shifts every window by a day plus the local offset. I'll use the true Unix epoch with DateTimeKind.Utc and compare against DateTime.UtcNow, so the millisecond values from the server mean what they say.

In SplashController.AfterRequest the failure branch runs the same Demo("Home") coroutine as success, and the doc comment even defends that. A refused token should skip the banner, so I'll call Demo2("Home") and rewrite the comment. Home is probably what sends a user without an account back to the first screen, but I still need to confirm that Home really does this once the token is rejected.

Tests should pin both behaviours. For the login, I seed an earlier sign-up and overwrite DataInfo.KEY_TOKEN with "expired". I then check that validateToken was asked with that token and that the run ends in FirstScene. For banners, a small helper puts entries into the fake server's course config with a one-second closeTime and resets SplashController.isDoneBanner. It starts the app, waits for a PanelBanner and then Home, and reports whether at least a second passed. The cases are:
- a window that ended six hours ago: not shown
- a window around now: shown
- a window six hours ahead: not shown
- a context-2 entry ahead of a current context-1 entry: shown
- only a context-2 entry: not shown, which exercises the last-index close.